When the app's home screen is the dashboard, Next() should only push the open-orders list from the plain dashboard view and start a new order from that list. While an order is open above it, Next() must not start customer selection for a second order.

Today Next() checks only that architect.Customers is empty and that the top of the navigation stack is a DashboardView; then it pushes ActiveDashboardViewV2. Any other top page with no customers falls into the plain "no customers" branch, which probably begins picking a customer. With a dashboard home that is wrong once an order is open above the list. The OrderDashboardView or the order view is then on top, and a stray Next() would start a new order over it. The check also ignores the configured home screen, so a non-dashboard home sitting on a DashboardView would still push the list.

I will gate on new SettingsReader(settings).HomeScreen == "dashboard" together with the top page. If the top is ActiveDashboardViewV2, I let it fall through so its NEW starts an order as before. If the top is DashboardView, I push the list. Any other top page does nothing. A test should run the dashboard home through TAP TO CREATE NEW, choose a customer and order type, and reach the order dashboard with its tiles.